Code that holds the concrete transformation factory class cannot transform a position from a source frame at a given epoch into the target frame set up by Initialize for a GPS time. It has to cast to ITransformationFactory first. The class should expose this transform directly, returning null when it cannot produce a result.

The explicit ITransformationFactory.Transform implementation is documented as forwarding to the class's own Transform overload, so that overload has to exist with the same parameters: source frame ID, epoch, L/G/H passed by `in`, and the GPS time. I am making it a public method on the class rather than putting the logic inside the explicit implementation. That gives concrete callers direct access and keeps a single code path. The method first checks System.IO.Directory.Exists on geoidFilePath and returns null if the data directory is absent. It then calls coordinateTransformation.Transform with a new Coordinates built from the three values. A null from the library becomes null, and anything else is copied into a TransformationResult field by field.

A test should pin down three things. A missing data directory gives null without calling the library. A null from the library gives null. A valid result keeps Latitude, Longitude and Height unchanged. I still need to check whether any callers expect an exception instead of null.